The billing code no longer builds and looks up the wrong kinds of entities. User language is now optional, and the system-type enumeration names each kind once. Billing still fetches an object's timezone by asking for a rule engine, and probably still filters contracts by an outdated contract type. It should fetch the object as an object instance, find billing contracts, and pick a neutral language when the user has none. Otherwise the Bill grid and contract billing fail.

Right now the grid method copies userMaestro.LanguageID straight into an int. The property is probably nullable now, so that assignment no longer compiles. I want an absent language to become -1, the value the rest of this code already passes to BLLManager.Get to mean "any language". Throwing on a null instead would stop users without a configured language from seeing their contracts' Bill grids. The contract filter asks for CommonSystemTypesID.Contract, but the contracts this method reads are billing contracts, so I switch the filter to BillingContract. The contract evaluation fetches contract.ObjectInstanceID under CommonSystemTypesID.RuleEngine and casts the result to ObjectInstanceBase. With the wrong type the cast can yield null, and the method then returns OBJECT_INSTANCE_ID_DOES_NOT_EXIST and bills nothing. ObjectInstance is the name the other managers now use for that lookup.

I keep each call as it is and change only the arguments, so the NOT_FOUND path for a missing "Bill" grid and the null check on the object stay the same. Other callers of the removed enum names elsewhere in the project still need a look. A test should pin down three things. An instance fetched for a contract resolves as an ObjectInstanceBase, not as null. The filter names BillingContract. A user without a language gets -1 passed to the grid lookups.